Ids handed out by the table manager repeat within one session: the stored count is persisted, but the next request still starts from the old in-memory value. Also, wiping all tables leaves the id counters untouched. Ids should be unique and grow steadily, and should restart from zero after a full wipe.

The id generator reads AllTableEndID[key], increments a local copy, and writes it to the "AllTableEndID" table through upDataInfo. It never writes the new value back into the dictionary. So every call in one run returns the same number until a restart reloads the count. The fix is to assign id back to AllTableEndID[key] next to the database write, so memory and storage move together. Caching in memory and not re-reading the row each time fits how the rest of the class already works.

The wipe routine deletes every table in AllTableName but leaves the counters alone. New rows would then start at stale high ids. I reset each key to 0 with insertOrReplaceChild and in the dictionary. I loop over a copy of the keys, because assigning to a dictionary while enumerating it throws. Tests should check that consecutive ids increase, that they keep increasing across a restart, and that they start from 1 after a wipe.